The code that sets up the Build Materials tool is hard to read because its local names mislead. The tool's Piece is called "state", the wood chest's fallback icon is called "game", and the icon sheet is called "sheets", so anyone changing the tool's name, description, category or icon has to work out what each variable really holds. The names should say what they hold, the icon lookup should read plainly, and the tool should look and behave exactly as it does now.

After cloning the repair tool into _tool, the method takes its Piece component and clears m_repairPiece and m_removePiece. It sets the name, description and BuildingWorkbench category, gives it no resources and no crafting station, then picks an icon. The icon comes from the embedded "WoodSwap.CreativeIcons" sheet under "buildmaterials", and if that lookup returns null it falls back to the icon of the "piece_chest_wood" prefab. None of that needs to change. The trouble is only the names: "state" is the Piece, "game" is the chest's sprite, and "sheets" is a single IconSheet. I'll rename them to piece, chestIcon and icons so the fallback reads as "sheet icon or chest icon". The existing comment already says this and stays.

The icon call also passes an explicit null as the second argument to For. Nothing else in the project is being touched, so this only compiles if For's second parameter is optional. Its default is probably null, which would make dropping the argument a no-op, but I still need to check that default in IconSheet before relying on it. If the default is something other than null, the fallback to chestIcon could act differently. The rest of the method, including the early return path, stays as it is. A test, or a quick in-game check, should confirm that the tool keeps its name, category, empty resources and no crafting station. It should also confirm the icon still comes from the sheet, and from the wood chest when the sheet has no "buildmaterials" entry.